The test fixture that boots the game against a local server only works once per test process. When several tests boot the world in sequence, the second boot fails. It can stall waiting for the login screen, or for the player to appear in the yard, and then throw a timeout. It can also talk to the wrong server's status links. Booting and tearing down the world repeatedly in one process should work every time, with each boot behaving like a first boot. The waits should also be long enough that a slow machine does not time out.

Today the constructor starts a fresh GameServer and resets the PlayerLoop. It boots the host and rewrites ServerConfig.xml so the status address points at the new server's StatusPort. Then it waits for the "Play Now" widget and logs in as player. Dispose logs out, steps a few frames, resets the loop, stops the server and deletes the config directory. That teardown leaves process-wide state behind. The logout opens a login screen whose widgets outlive the scene. Those widgets keep their scripts' listeners alive, including the keyboard handler that login screen registers under key 100001. The next boot's login screen cannot register that key, so the login flow does not work and the wait for the player times out.

There is a second leak. GameSettings caches the links it reads from the first config file in a private static dictionary, linkURLs. The second boot's config, with its new port, is never read into it, and the client keeps pointing at the first server's status page.

I want to fix both in the fixture and leave the game code alone. In Dispose, after logout, I destroy all widgets under UIManager's root and step a couple of frames so their listeners go too. Defensively, the constructor also drops key 100001 from Keyboard before booting, in case a previous boot left it behind anyway. For the links cache I clear the dictionary by reflection, because nothing public resets it. I do this both just before waiting for the login screen and at the end of Dispose. Clearing only once would leave the dictionary stale if a boot failed midway. The reflection depends on the field name and on the field's type implementing IDictionary, which is fragile, so it is worth a comment. I also raise the frame budgets, from 600 to 6000 for the login screen and from 3000 to 20000 for the player. A cold boot can be slow, and the limits only matter on failure.

A test should boot and dispose the fixture twice in one process. The second boot should reach the player in the yard, and its status links should use the second server's port.